The sales and payment report pages open with empty start and end date pickers, so users must pick dates before seeing any data. The range should default to the current calendar year, January 1 to December 31, so reports show something useful right away.

In this sales report page, StartValue and EndValue are nullable DateTimeOffset properties with no initializer, so they start out null. The date pickers are probably bound to them, and the pivot query probably filters on them. That leaves the page blank or unfiltered until the user picks dates. The simplest fix is an initializer on each property: January 1 and December 31 of DateTime.Now.Year. I can build these with new DateTime and let the implicit conversion to DateTimeOffset apply the local offset. That keeps the defaults next to the declarations instead of setting them in OnInitializedAsync, and user choices still override them.

The same empty defaults exist on the other report pages: orders by period, payment by customer, payment by period and one more sales page. I want them all to behave the same way. One edge case needs a look. December 31 at midnight may leave out orders placed later that day if the filter compares full timestamps. A test should check that a new page's StartValue and EndValue fall on January 1 and December 31 of the current year.